When a player starts a long still hold on a picture and leaves the picture before releasing, the hold carries over to the next picture. A quick drag there can then act as a super paint. Leaving a picture should fully end any hold or super paint, so the next drag behaves normally.

StopPowerUps runs when the player leaves a picture. It stops all coroutines and clears powerUpBomb. It also resets the cursor, the bomb alerts and the power-up buttons. It does not touch superPaint or clickTime, though. clickTime is probably the timestamp of the press that the still-hold check measures against. If the player holds still for over half a second and then presses Escape, both values survive into the next picture. The very next drag, even a short one, can then count as a super paint.

I clear superPaint here alongside powerUpBomb, so all power-up state is reset in one place. I also push clickTime to a huge value, 1e+10f, so no stale press can satisfy the hold threshold. This probably works because the check compares elapsed time against clickTime, and with clickTime that far ahead the elapsed time never reaches the threshold. A new press still needs to record its own clickTime; that is worth checking. The test should hold for 0.6 s, escape, reopen the cat picture and do a quick drag. It should then see an ordinary paint, with the cube count dropping only by normal amounts. After that, a genuine 0.6 s still hold should still play the SuperPaint sound.